Two behaviours of the settings code are not pinned down by the tests. The write probe in CanExecuteService only has to leave an empty folder empty, so nothing shows that it keeps a user's own file with the same name it might use for probing. The archival-path handling is not tried on a sibling folder whose path begins with the documents path. Both cases should be tested, so that user files and settings are not lost.

CanExecute_ProbesWhetherFilesCanBeWrittenInAFolder now checks that CanExecute(docs) is true, that docs is still empty afterwards, and that "/proc" and a missing folder give false. An empty folder cannot tell me whether the probe would overwrite or delete a file already there. Probably the probe writes under a fixed name such as "test.txt". So I first put a "test.txt" holding "notatka" into docs. After the call I expect exactly that one entry, with the same content. That fails if the probe overwrites or deletes a file of that name, and also if it leaves its own file behind.

In the archival-path test I add docs + "2". It is a separate folder, but its path string starts with docs. If the code compares paths with a plain string prefix instead of whole path segments, this folder could be taken as lying inside docs. It might then be merged into docs, dropped, or given docs' Active flag. I am not sure the code does this; the new case shows it either way. The expected list gains "1 " + docs + "2": the folder stays a separate entry and stays active. The other expected entries stay as they are.

I leave the rest of each test alone, so any new failure points at these two cases. If one fails, the fix goes in the service code, not in the test. I still need to check how the path comparison and the probe's file naming really work.